Tidy the level flow tests. One test stores the spawned in-game spawner in a local variable that is never read, which adds noise and likely an unused-variable warning. The fall-death test also lacks a note on the rule it checks, that falling below y = -10 kills at once.

In the test that destroys the Grunt and then places an InGameSpawner at (0, 0, 100), the result of Object.Instantiate is cast to GameObject and assigned to `spawner`. Nothing later in the test reads it. The test only needs the spawner to exist in the scene so the crowd of six can be checked. I'll drop the assignment and the cast and keep the bare Instantiate call. Since Instantiate still runs with the same resource, position and rotation, the test's behaviour stays the same. I'll check the rest of that method to be sure `spawner` really isn't used. If it is, the code won't compile, which I'd see right away.

FallingBelowMinusTenKills has a clear name but nothing that states the rule, while neighbouring tests in this suite probably carry a one-line comment on what they pin down. I'll add a short comment saying that falling below y = -10 kills at once. That matches the other test comments being added, such as the new boss test. No logic changes, so the existing assertions, including NoExceptions, keep pinning the same behaviour.